On the contact screen, Delete can remove the wrong contact: it uses whatever contact was last picked in a search dialog anywhere, not the one loaded here. Separately, removing every address from a contact and saving leaves those addresses in the database. Delete should act only on this screen's contact, and clearing the address grid should stick.

Delete currently calls contactDC.DeleteContact with GlobalClass.SearchedContactID. The existing comment already admits this is the id left behind by the search dialog, not the contact on screen. Any other screen that opens a contact search overwrites that global, so this screen can delete some other record. SaveContactID is the id this screen keeps from its own last search, and it is 0 after Add. Using it ties the delete to this screen's state. I prefer it to parsing lblContactID, since SaveContactID is already the field the screen relies on.

For addresses, the pending deletions in DeletedAddressID only go to the database through SaveContactAddress, and that is called once per row in rgAddress. When the grid is empty the loop never runs, so the deletions are dropped. I will add a single call with a null address when there are no rows. SaveContactAddress still needs a check that it applies the deletions and skips the insert or update when the address is null. Tests should cover two cases: searching for one contact and deleting it removes that contact and leaves others; deleting every address row and saving leaves no address rows in the database for that contact.